The word and script-event types are still nested inside the old ScriptEvent class, so every model, service and search helper has to spell out ScriptEvent.WordItem. The word model should be a standalone type in the Models namespace that these classes reference directly. Callers that use the older ScriptEvent helper calls must keep working.

SubtitleWordItem and the title-group class in this models file declare their word properties as ScriptEvent.WordItem. That ties plain data classes to the nested type inside the old ScriptEvent class. The word model is moving into the models namespace, and ScriptEvent is becoming a thin static facade over ScriptEventService. Once that happens the nested name stops existing. So I am changing the Word property and the Words list, together with its initializer, to the bare WordItem. This file already sits in the Arrangers.Models namespace, so it needs no new using.

A type alias would keep the old spelling alive, but it would only keep the coupling going. The other call sites are moving to the bare name anyway: AddWords, the divider handling that adds a new WordItem(Environment.NewLine), and the search helper. Nothing about runtime behaviour changes here. [Serializable] stays on SubtitleWordItem. Because a member's type changes, anything that persisted these objects with a type-name-bound serializer probably needs a check. A build across the whole project is the main test, plus a round trip of a subtitle word list if it is ever serialized.